The autopilot can disconnect the network on a critical alert, but when a user undoes that isolation, the undo does not hold it back the way it holds back other autopilot actions. The next critical alert can cut the network again right after the user restored it. An undo of network isolation should hold back repeating it, just as undoing a quarantine or block does, and the existing once-per-hour limit should stay. The per-alert integrity-check bookkeeping also needs to stay consistent while an undo runs at the same time.

The `_cooldown` dictionary is keyed by a prefix, a "|" and the target, for example "q|" or "b|". Undo finds its entries by matching the "|"+target suffix. Network isolation is the exception: it passes the bare key "n" to `Act`. That key has no "|" and no target, so Undo's suffix match never finds it. The once-per-hour limit still works because "n" itself is in the cooldown. But undoing the isolation leaves nothing that holds the autopilot back, so the next critical alert with `IsolateNetwork` set can disconnect the adapters again.

The fix that fits the existing scheme is to give network isolation a key of the same form as the others: "n|Netzwerkadapter", using the target string that `Act` already records. I prefer that to adding a special case for "n" inside Undo, because the suffix convention then covers every action the same way. I also update the doc comment on `_cooldown` and the comment at the isolation call to match. The "n" prefix stays distinct, so the hourly limit still applies to the new key.

Undo touches `_cooldown` under `_lock`. The integrity path calls `_cooldown.TryAdd("i|" + a.Id, ...)` without holding it, and an unsynchronised `Dictionary` must not be written while another thread is reading or changing it. I move that `TryAdd` into a `lock (_lock)` block and keep the result in a local variable. `RunIntegrity` is then called outside the lock, so the host call does not hold it. The rule of at most once per alert id, even if starting the check fails, stays as it is.

A test should undo an autopilot network isolation and then raise another critical alert. It should check that the network is not cut again. It should also check that a second critical alert within the hour, with no undo, is still suppressed.